The update that saves a level's progress builds its column list and value list with two parallel conditional expressions. Each one repeats almost the same array, so the columns and values are easy to get out of step when someone edits them. Rewrite this so each column sits next to its value and is listed once. Behaviour must not change: the sync flag is written only when the code's comment says it should be.

Right now the method computes needSync as "1" when forceNotSync is false and the incoming stars or score beat the stored ones, and "0" otherwise. It then sets keepSync to !forceNotSync && needSync == "0". One ternary on keepSync picks between a four-column and a five-column array, and another picks the matching value array. The column lists are near-duplicates, and the pairing with values depends on both ternaries agreeing. I'll build the always-written columns and values once, as lists: Score, StarsCount, UnlockShowed and LoosesCount. Then I append NeedSynchronisation and needSync together when forceNotSync || needSync == "1", which is exactly the negation of keepSync. After that I pass both lists to _db.Update as arrays.

NeedSynchronisation now goes last instead of fourth. I should check that _db.Update pairs fields and values by index and not by fixed position. It probably does. The file also needs System.Collections.Generic for List. Tests should pin three cases. With forceNotSync true, the flag is written as 0. With no improvement and no force, the stored flag is kept. With better stars or score, the flag is written as 1.